The create path of this business controller is hard to read and maintain. Local variables carry cryptic or misspelled names such as smBep, reci, bathPath, extMet, aclaccesscontroller and usersbecoll. The check that skips the post-create refresh for log entries compares against a hard-coded configuration name string instead of the shared name the access-control code already uses. I want the code to be clearer, with descriptive names and the log-entry check tied to the shared definition, and with no change in behaviour. Mails, trigger methods, user creation and the log-entry exception must all work exactly as they do today.

The create flow does several jobs. It copies synch-master values into fetched base entities and skips the refresh for log entries. It sends notification mails to trigger recipients and runs the trigger's extended methods. For user-type access controllers it also creates a linked user account. The logic works, but the locals read poorly. smBep is the synch-master property. reci is a single recipient address. result is the outgoing MailMessage. bathPath is a misspelling of base path. extMet is a trigger's extended method entry. aclaccesscontroller is the access controller entity. usersbecoll is the collection of users already linked to this key. Someone reading the mail block has to work out that "result" is a message and that "bath" means "base".

Renaming fixes most of this. I'll use synchMasterProperty, address, message, basePath, triggerMethod, accessController and linkedUsers. These are purely local renames, so every use inside each scope has to move with its declaration. In the mail block that includes both Subject branches, both Body branches, IsBodyHtml and the smtpClient.Send call. For the access controller it covers the null check, the lookup of the access controller type, and the later aclTransformation.PropertyValue assignment that copies the controller's key. Before I settle on the names, I need to make sure none of them collides with or shadows a field or property of the controller class or its base. accessController sits close to the existing accessControllerFacade, and message and address are common names. The compiler catches clashes with other locals, but a field silently shadowed by a local does not show up as an error, so that still needs a look.

The one change that is not a rename is the log-entry guard. It currently compares businessEntity.Configuration.Name to the literal "SilverLogEntry". I want to compare against AccessControllerFacadeConstants.CONFIGURATIONNAME_PAGELOG instead, since the same constants class already supplies column names and controller types elsewhere in this method. The risk is behaviour drift. This only stays a refactor if that constant's value is exactly "SilverLogEntry", and I need to confirm that before relying on it. If it holds a different name, log entries would start being re-fetched after create, which the comment says must not happen. I'll also leave the existing Dutch comment as it is.

I considered going further, for example pulling the mail construction into a helper, or deduplicating the four nearly identical subject and body concatenations. That would make the change harder to check for equivalence. Keeping to names and the single constant keeps every string concatenation, condition and call order the same, so a reviewer can confirm nothing moved.

The edge cases are the ones the code already handles, and they must not change. A recipient address is only sent to when it contains both "@" and "."; anything else follows the existing error path. A non-empty BasePath on the trigger still replaces the application path in the link. Extended method names are still matched case-insensitively, and an unknown name is still reported as invalid. A user account is still only created when the linked-user search returns zero results.

Tests should pin down unchanged behaviour. Creating a log-entry entity must not trigger the refresh, while other entities still do. A mail for a valid address must carry the same subject and a body link built from the trigger's BasePath when one is set. An invalid address must still be skipped. An extended-method trigger must still add the succeeded, failed or invalid messages. Creating an entity under a user-type controller must add the controller's key as the access-controller ID transformation, and saving again must not create a second account.